Several leave-limit and absence calculations in the KPEKP HR logic give wrong results. Hours carried over from earlier limit entries are converted in the wrong format. The search for the last entry before a "WE" marker overshoots. Working-day totals across split periods keep only the last segment. Absences that predate any employee contract crash the calculation. The absence printout for one employee includes other employees' rows. Leave granted in 'T' mode is added as hours instead of days. These errors distort employees' leave entitlements and reports, so each needs to produce the correct figure.

This code collects several separate bugs. When summing previous official limits, rows whose akcja3 is neither "BO" nor "WE" add limitGodz through WymiarCzasuHMS.FromDecimalHM. The stored value is probably in the Infra SQL hour/minute encoding, so I switch to FromInfraSqlHM to read it consistently. In the loop that looks for the "WE" entry, idxOstatni is set to i - 1 but the loop keeps going. A later "WE" row then overwrites it. I want the first one, so I break out of the loop right after the assignment.

In the per-absence working-day computation, umowyPracownika.LastOrDefault(u => u.DataUmowyOd <= abs.dataOd) can return null when no contract had started by the absence start. The next Math2.Min call then dereferences umowa.DataZakoncz and throws. Skipping such an absence with continue seems right, because without a contract there is nothing to count. I prefer that to substituting a default contract. Inside the segment loop retMcyDni accumulates but retWymDni is assigned. Only the last segment's diff * mnoznk survives, so it has to accumulate as well. A test with an absence spanning several segments that have different multipliers would pin this down.

For the absence printout, DajDaneZestawienieAbsencjiWydruk fills dt for the whole period and apparently not only for nrEwid. Later code fetches names only for { nrEwid }, so foreign rows would get wrong or missing names. I filter rows with NrEwid != nrEwid into an array first and then remove them. That avoids modifying the collection while I iterate over it. Doing it in the data-access method might be cleaner, but other callers may depend on its current output, so that still needs checking. I keep the filter local.

Finally, for trybUdzielenia 'T' the code adds godzRobocze to PrzysTel, which is counted in days like the neighbouring fields. I use dniRobocze cast to Decimal. Tests should cover a WE entry appearing twice, an absence before the first contract, multi-segment day sums, a mixed-employee printout, and 'T' leave being counted in days.